The e-İrsaliye sending routine is hard to read because of unclear local variable names. The batch-send flag is called `ltopluGonderim`. The document pre-check result is just `result5`. The response from the last-number service is `resultonEk`. The e-SMM sending code already uses clearer names for the same ideas, such as `topluGonderim`-style flags and `sonNumaraResponse`, so the two flows look different without reason. I want these names to say what they hold and to match the SMM side. Sending behaviour must not change.

The method counts the rows in `dgGonderilecekBelgeler` whose `GonderilecekSec` cell is set and true. It stores whether that count is greater than 1 in `ltopluGonderim`. That flag goes to `BelgeGonderimKontrol` and later into the `TopluGonderim` field of the `OnEkRequest` sent to `_irsaliyeBootstrapper.SonNumarayiGetir`.

Before building the document, the code calls `_irsaliyeBusiness.IrsaliyeDokumanKontrol(eIrsaliye)` and keeps the result in `result5`. If that check fails, it shows the error message and returns. The last-number call's result is kept in `resultonEk`. Its `SessionId` goes into `sessionId`, and its `EvrakNo` goes through `Genel.FaturaNoUret` with the prefix.

None of this is wrong, but the names hide the meaning. The leading "l" on `ltopluGonderim` is unclear. `result5` suggests a numbered series of results that does not exist here. `resultonEk` reads as if it held a prefix, when it actually holds the session and last document number. The SMM flow makes the same `SonNumarayiGetir` call and already names its response `sonNumaraResponse`, so using that name here helps anyone comparing the two flows.

I am keeping this to a pure rename. The new names are `topluGonderim`, `dokumanKontrol` and `sonNumaraResponse`. I notice that `topluGonderimSize` repeats the same LINQ count right after the flag. The comment says the flag is true exactly when that size is greater than 1, so the flag could be derived from the size. That would still be a structural edit to how the value is computed. I would rather not mix it into a change that is meant to leave every expression's meaning untouched, so the double count stays as it is for now.

The main risk is name collision. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. I need to check that nothing else in this method already declares `topluGonderim`, `dokumanKontrol` or `sonNumaraResponse`. The existing `result` variable from `BelgeGonderimKontrol` is unaffected. I also have to update every later use of `ltopluGonderim` in the method, not only the two I know about. The compiler will catch any I miss, so a clean build is the check for completeness.

On testing, there is no new logic to pin down. What matters is that behaviour is identical. The project must compile. A single-document send must still pass `TopluGonderim = false` to the last-number service, and a send of two or more selected rows must pass true. A failing `IrsaliyeDokumanKontrol` must still show its message and stop. A failing last-number call must still show its error under the "Web Service Hatası" caption. If there are tests around the `OnEkRequest` built for `SonNumarayiGetir`, they should pass unchanged.